In the 焚场 and 升星池 events, clicking anything on a card other than its Energy element, such as the card's name text, overwrites the chosen card number. Worse, it can throw when the hit's grandparent is not a number. So the card the player confirmed with btn-yes can be a different card from the one highlighted. Only clicking Energy should change the selection.

Today both delete and upCards raycast on every left click over UI. When the topmost hit's grandparent is not tipBox and the panel's local y is exactly 15, they int.Parse that grandparent's name into num before checking whether the hit is Energy. So clicking a card's Text-Name after choosing another card's Energy silently retargets num. sureDelete and upCard then act on the wrong card. The int.Parse can also throw FormatException when the grandparent name isn't an integer. The parent.parent access can fail too, for a hit with no grandparent.

I'll move the parse inside the Energy branch so num changes only together with SelectCard or selectStar. I'll make the tipBox check use ?. so shallow hits don't crash. I'm not guarding the parse some other way, because the bug is the ordering, not the parsing itself. Both header comments need updating to match.

In MapTests, after selecting card 1 in 焚场 and card 0 in 升星池, I'll click a different card's Text-Name before btn-yes. The existing deck assertions then pin down that the originally selected card is still the one burned or upgraded.